The comments on this part of AppCenter no longer describe what it holds. The header talks about properties over one field and references to accounts and credentials. The real-time text comment stops at the waiting SIP text and the chat's call. Several using directives also look unused. Readers should get an accurate account of the state declared here.

The header comment says this part holds state no other part declares, and that the names other parts read are properties over a single field, with accounts and credentials returned by reference. That no longer matches what it declares. It holds the engine's success code, the conference calls, the contacts calls are placed for, the avatar store, the callless recording flag recordToTempFile, the real-time text, the meeting mode, the profile's contacts and groups, and the monitor modes. I want to replace the header with a plain list of that state rather than patch the old wording.

The real-time text comment names the stored and current text, the peer, the SIP text waiting for the timer and the chat's call. It leaves out the fields that follow, which are probably that text's flags, the lock received text is taken under, and the token of the last chat message sent. I need to confirm those fields are there before rewording it.

System.Collections.Concurrent, SipEngine, SipPhone.App.DataTypes, SipPhone.Common.Chat and SipPhone.Common.History look unused here. I drop them and keep the others. No behaviour changes, so a clean build of the project is the check that nothing in this part still needed them.